In the test host, an ad that is shown can't be dismissed the way a player dismisses one, and the warning overlay that follows a failed or early-closed ad is not there at all. Tests therefore can't cover a revive ad closed early. The back key should close a shown ad, and the screen dump should list an on-screen overlay message alongside the windows, so a test can assert the warning text.

Today Back() always sends one frame with Escape held down. Screen() lists active Window objects and any ModalWindow whose CanvasGroup alpha is above zero. Ads come up as NativeDialog entries, and NativeDialog.open is what tells me one is showing. When a dialog of kind "Ad" is open, a real device would let the back press dismiss it. So Back() tries Click("Close") first and falls back to Escape only if that click doesn't land. The overlay message is not a Window, so Screen() never reports it, even though the host now builds an OverlayMessageManager with pooled OverlayMessageInstance children.

For the overlay I add the parent of each live OverlayMessageInstance to the list of things Screen() prints. I don't give the overlay its own format. Several instances can share the same parent, so I call Distinct so it is printed once. Its labels then come out through the same per-window path as everything else. The new test pins this down. It closes the rewarded ad early, expects "[OverlayMessage] Message=The ad could not be shown. Please try again later.", and checks that the revive is rejected and the revive count stays at zero. Since ads now run for a while, other tests need longer waits.